The trafo check Move and Delete commands, and the Delete commands for TR and WR measurements, are enabled whenever the profile is free, even when no trafo check is selected. They should be enabled only once a trafo check is selected, and they should update when the selection changes.

Today DeleteTrafoCheckCommand, MoveTrafoCheckCommand, DeleteTrMeasurementCommand and DeleteWrMeasurementCommand all use CheckIsProfileFree alone as their can-execute. A user can therefore trigger a move or delete with nothing selected. Setting CurrentTrafoCheck does call SetCommandCanExecuteStatus, but that method only raises RaiseCanExecuteChanged for DeleteProfileCommand and CopyProfileCommand. The comment in the setter even says the trafo check commands are not refreshed there. Adding a null check alone would leave the buttons stale until a navigation message triggers RefreshCommandStatus.

My plan is to make each of the four can-executes check that CurrentTrafoCheck is not null and that CheckIsProfileFree holds. I could have written a separate named predicate, but small lambdas keep the pairing with CheckIsProfileFree visible where each command is built. I also need to raise RaiseCanExecuteChanged for the four commands inside SetCommandCanExecuteStatus. Then both the profile setter and the trafo check setter re-query them, and I will update the comments in both setters and in the method's summary. The test sets a profile without a trafo check and expects Move and Delete to be disabled. It then sets CurrentTrafoCheck and expects both to be enabled.